After the diner-count dialog closes, the cached current meal group is refreshed only when the group passed in is also the current one. Otherwise the current group keeps stale counts. The current group should always be reloaded from the service after the dialog closes.

Right now, after `frm.ShowDialog(okno)` returns, the method compares `Module1.aktGrupaPosilkow.IdGrupy` with `pGrupaPosilkow.IdGrupy`. It refetches through `GrupyPosilkow.DajObiekt` only when they match. The dialog can probably change counts that affect the current group even when it was opened for a different group, so the id check is the wrong gate. I don't want to reload the passed group into the global, because that would quietly switch which group is current. Instead I read `Module1.aktGrupaPosilkow` into a local and reload it by its own `IdGrupy`. The comment should say plainly that it is the current group, not the parameter, that gets refreshed.

If there is no current group, nothing should be fetched and the global should stay null. The trade-off is one extra service call each time the dialog closes for a group other than the current one. A test should open the dialog for a group other than the current one. After it closes, `aktGrupaPosilkow` should hold the service's fresh data for the same id it had before. With a null current group, it should stay null and make no call.